The quest tests around the bounty event and the guarded wreck are long and repetitive. The same kind of check is written out one assertion per line, and the bounty kill-count check is copy-pasted once for each value. This makes the tests harder to read and to extend. I want these tests tightened so that related checks read as one statement and the repeated kill-count step is written once. Every condition they verify today must still be verified, and game behaviour must not change. Only the test file is touched.

Right now the bounty test checks that Q_Bounty is disabled and then, after three calls to NewGlobalMap.DayProcAdd(1f, true), checks that Q_Bounty is enabled and Ev_Rumors is not. These are two separate Assert.Equal calls. It then sets EXE to 3 and writes the same three steps twice. The first pass sets SCR[3].param_int_save to 1, calls NEW_DisablingEnablingEventsPoint and expects no ShowText_Event. The second pass sets it to 2 and expects bounty to be the shown event. The wreck part sets MyEvent and MyCMDindex on the MicroEvent in two statements. After the guard is defeated it asserts the shown event and RequireChoose separately. After accepting, it asserts the piastre gain of 600, the unchanged pearl count and the disabled wreck in three lines.

Nothing here is broken. The need is readability. I group the post-day enable states into one tuple comparison. The duplicated kill-count step becomes a loop over 1 and 2, whose expected ShowText_Event is bounty when kills is 2 and null otherwise. The final wreck outcome becomes a single tuple of piastres, pearls and ENABLE. Tuple equality in Assert.Equal still prints both sides on failure, so a mismatch still shows every value. I prefer that to folding everything into boolean Assert.True calls. The loop keeps the order of the steps unchanged, which matters because the second call runs after the first has already run on the same event.

There are some trade-offs to watch. Assert.Same currently checks reference identity, and in the loop I compare through Assert.Equal on a nullable value. That matches only if NewEvent does not override equality in some looser way, which still needs a look. For the wreck I combine the shown-event check and RequireChoose into one Assert.True using ==. That is compact, but a failure no longer says which half went wrong. I accept that for this pair, because both halves describe the same result window state. The == operator should also be checked: if NewEvent defines its own operator, it must still mean identity here. The deconstructing assignment of MyEvent and MyCMDindex runs before SetParent and the frame advance, just as the two separate assignments did.

No production code changes, and no other test file needs to change. The test should still pin down the same points. The bounty only becomes enabled after the three hourly ticks, and rumors do not. One kill does not complete the bounty, and two kills do. Accepting pays exactly 600 piastres. The wreck stays at EXE 3 until its guard is defeated, then shows a choice. Accepting leaves pearls unchanged, keeps piastres at 600 above the snapshot taken before the bounty was accepted, and disables the wreck.